The random row-or-column pick for each targeted block is stored in a one-use local, `nRet`, that is read on the very next line. The behaviour is fine. The stray variable is noise: tidy the code so the even-odds pick is expressed directly where it is used, with behaviour unchanged.

For each target block `b`, this loop draws `UnityEngine.Random.Range(0, 2)`, keeps the result in `nRet`, and checks `nRet == 0`. If it is 0 it creates a `BLOCK_ROW_BOMB` function, otherwise a `BLOCK_COLUMN_BOMB`. It then calls `Init(b)` and `DoSpecialBlockAction(false, QUAD_8DIRECTION.CENTER)`. Nothing else reads `nRet`, so I can put the call straight into the ternary. There is still exactly one random draw per target, in the same order, so any seeded sequence plays out the same.

The existing comment explains that integer `Range(0, 2)` gives only 0 or 1. It still applies, so I keep it beside the inlined call. I could instead rename the variable to something clearer, but a name adds little for a value used once.

No other code depends on the local. A test can seed `UnityEngine.Random`, confirm that the result 0 gives a row bomb and 1 a column bomb, and check that each target consumes exactly one draw.